The API manager class is hard to read because several variables have misleading or meaningless names. The tournament start date is held in a variable called "sendDate". Leaderboard ranks go into "check1". The sponsor rotation index is "temp". The two sponsor lists are "sponserUrl" and "sponserDis", even though one holds image links and the other holds website links. The sponsor-parsing method also builds throwaway collections it never uses. I want these names to describe what they hold, and the redundant bits tidied, with no change in behaviour, so the next person working on tournaments, leaderboards or sponsors can follow the code.

The class parses server responses into Globals and UI calls. Tournament details are parsed in two places, and both do the same thing. Each takes `data["start_date"]` into a DateTime called `sendDate`, then formats it through the `month` ArrayList into `Globals.tournamentStartDate`, next to an `endDate` that is named correctly. "send" reads like a typo of "start" and makes a reader wonder whether it is some message-sent timestamp. Renaming it to `startDate` in both places is mechanical and keeps the two blocks symmetrical.

The leaderboard code passes each profile's rank through `LanguageChangerWhenLeaderBoardLoad`. In the loop over `data` and again in the `user_rank` block, the result is stored in `check1` and then handed to `MenuScreenHandler.SettingLeaderBoard`. The name says nothing, so I'll call it `rank`. The two declarations sit in different scopes, the loop body and the later block, and each is already named `check1` today. Giving both the same new name therefore doesn't create a new collision, but I'll confirm that no outer `rank` local exists in that method. Separately, the profile-loading code writes the translated rank into a local `rank` and then copies it to `Globals.rank`. I'll assign `Globals.rank` directly from the translator call, which drops a line without changing the value.

The sponsor code is the main source of confusion. `SponserDetails` fills `sponserUrl` from `imageUrl` and `sponserDis` from `websiteUrl`. In `ChangeSponserLogo`, the first list sets `Globals.tournamentSponserAdsImageLink`, and the second goes to `MenuScreenHandlerscene2.LoadSponserLogo`. I'll rename the fields `sponserImageUrl` and `sponserWebsiteUrl`. I'm keeping the existing "sponser" spelling because the method names, the PlayerPrefs key "sponserValue1" and other classes use it. A spelling fix would spread across files and, for the key, would lose players' stored rotation position. The method also allocates a `List<object>` and a `Dictionary` that are immediately overwritten. I'll declare them at the point of assignment as `sponsors` and `sponsor`. The `.ToString()` on an element of a `List<string>` is redundant, so I'll drop it.

In `ChangeSponserLogo`, `temp` becomes `sponserNumber`. The logic stays the same. If the stored value is greater than or equal to the list count it wraps to 1, otherwise it increments. The list is then indexed at `sponserNumber - 1`, so the value is 1-based, and it is written back to the same key. I'm deliberately not restructuring this into modulo arithmetic or making it 0-based. That would change how the persisted value is interpreted for existing installs, and this change is meant to be a rename only.

Edge cases carry over unchanged. An empty sponsor list still indexes out of range. The `as` casts still yield null if the response shape differs. Both are outside this change and I'm not touching them. Both fields are private, so no other class should reference them. I'll still search the project for the old field names and for any reflection or string-based access, to be sure.

To verify, a test should feed a response with two or three sponsors and call `ChangeSponserLogo` repeatedly. The image link and website URL should stay paired at each index. The PlayerPrefs value should cycle 1, 2, 3, 1. The formatted start and end date strings and the leaderboard rank strings should match what the code produced before.